The move-up and move-down handlers for rules rows copy the loop variable into a throwaway `foundGuid` local before passing it on. This is clutter that static analysis flags. Tidy it so the code reads directly, with no change to how rows move.

In both the move-up and move-down methods, after the item is repositioned in the collection with `RemoveAt` and `Insert`, the code declares `Guid foundGuid` outside the loop. It loops over `item.Guids`, assigns `g` to `foundGuid`, and calls `_tableElement.MoveRulesRowUp` or `MoveRulesRowDown` with it, then breaks. The local adds nothing. It is only ever the current `g`, and it is never read after the loop. So I pass `g` straight to the call and drop the declaration. I keep the foreach-plus-break shape and its comment that only the first guid is needed, because the other rows move automatically. The same "assign then return" clean-up is going on in other files, so this fits that sweep.

Behaviour should be identical. If `item.Guids` is empty, no call happens, just as before. If it has several guids, only the first is used. Any existing test of moving a rules row up or down, including the empty-guid case, should pass unchanged.